The reward controller, like the rest of the game code, updates player inventory through single-letter fields on GlobalGameDate: H, I, J, R and Q. Nobody reading the reward logic can tell which counter is crystals and which is an item. The fields should carry names that say what they count, so reward, shop and save code reads plainly and is safe to edit. Behaviour must not change.

Right now each reward adds 10 to GlobalGameDate.H. It then picks two random indices with CTools.GetRandomN(1,5,2). For each index from 1 to 4 that appears, it increments I, J, R or Q. The shop and purchase code uses the same letters. From how they are spent and bought there, H is the crystal balance, I is gold, J is stone, R is the fire disk and Q is the ice disk. So in this file I use DiamondCount, GoldCount, StoneCount, FireDiskCount and IceDiskCount. A comment layer over the old letters would drift, so I rename the fields instead.

The rename has to land everywhere at once. That means the buy paths in the dialog and in-battle shop, the payment callback in GUIControler, the save and read calls, and the tests. The tests assert these counters and the PlayerPrefs key that holds the crystal balance.

Some fields keep their letters, such as L and TQ. I leave those alone unless I am sure what they mean.

Index 5 has no branch and only changes the sprite. That stays as it is. The existing shop tests should still pass unchanged apart from the names. A reward test could check that DiamondCount rises by 10 and that exactly the chosen item counters rise.